The shared error-handling service's API has been reworked: the value returned on failure is now named `fallback`, and `RaiseError` takes a second argument. The UPP save component must build and behave exactly as before.

The save routine checks the UPP text first. If it is empty or whitespace it calls `_e.RaiseError` with a message built from the id and the selected kind, then returns false. Otherwise it joins series, number and kind into a file name and saves through `_e.Execute`, passing `defaultValue: false` so an exception during `SaveFile` turns into a false result. Both calls follow the old signature of the service, so this file breaks once the service changes. The same rename is needed in other callers too, such as the account validator's `ExecuteAsync` call.

I keep the named argument and rename it to `fallback`. A positional false would also compile, but the name makes the intent clear. For `RaiseError` I pass null as the new second argument. There is no exception at this point, only a missing value, so nothing meaningful goes in that slot. The error message text stays the same.

A test should cover both paths. A whitespace-only response should raise the same message and return false without writing a file. A persistor that throws should still make the method return false.